The Tobii helper methods Convert3DPoint and ValidatePointers cannot be called with extension syntax on a TobiiVector3 or an IntPtr, unlike their neighbours. KnownDevice may also resolve ambiguously where several util namespaces are imported. I want these helpers chainable and the name lookup unambiguous so callers compile cleanly.

Most helpers in this static class are already extensions, such as ScaleNormalisedPoint on Point and WithLogging on tobii_error_t. Convert3DPoint, which maps a TobiiVector3 to new Point(1 - x, y), and ValidatePointers, which throws with the caller's name when the pointer is IntPtr.Zero, are plain static methods. I'm adding `this` to their first parameter. That keeps existing static-style calls compiling and allows `vector.Convert3DPoint()` and `ptr.ValidatePointers()`. The [CallerMemberName] default on ValidatePointers still fills in with extension syntax. One caveat: making an extension on IntPtr adds it to IntelliSense on every IntPtr in scope. I accept that because the helper is internal.

This file imports both SyreVan.EyeGaze.Desktop.Util and SyreVan.EyeGaze.Util, so KnownDevice probably resolves ambiguously. A using alias pinned to the Desktop.Util type fixes it. The same alias goes into another file, and some files need missing usings added. The other call sites still need a check. A build is the main test. Beyond that, a test should assert that Convert3DPoint flips x, and that ValidatePointers throws on IntPtr.Zero with the message naming the caller.